The save/load tests in MapTests and ScreensTests drive the save screen by invoking SaveloadScene's OnSaveLoad and the dialog's OnApply directly. That skips the buttons a player actually presses. The tests should save and load through real clicks on the slot, the confirm button and the page control, so a broken UI path gets caught.

The MapTests load script reaches slot 101 in two steps. It clicks SaveloadScene/Buttons/PageMoveCountSub to get to that page, then calls "SaveloadScene OnSaveLoad 1" and "CoreSystem/Dialog OnApply" directly. The Save and Load scripts in ScreensTests use the same two calls. Direct calls like these pass even if the slot button or the dialog's yes button is miswired, so the tests do not prove a player could do it. I'll replace them with clicks: "click saveload_1" selects the slot and "click yesButton" confirms it. For paging I'll click ButtonP10, which probably jumps to the page holding slot 101, instead of the decrement button. This probably relies on click resolving a short object name, and I still need to check that those names are unique in the scene.

The assertions stay as they are. The slot-1 index still has to read "No. 101" and the title "Chapter1 Chapter1 天を裂く雷光". After loading, the mission screen still has to show "第1章". Together these pin down that the click path reaches and loads the autosave slot.